The row-layout code in this view uses misleading local names. The tool StackPanel taken from each ListBoxItem's visual tree is called `point`, even though it is not a point. Its first inner StackPanel is called `viewbox`, and a comment has to warn readers that the name is wrong. Anyone changing the separator logic has to keep translating these names in their head. I want clear names that match what the variables hold, with comments to match and no change in behaviour.

For each child, the loop walks three levels down the visual tree from the ListBoxItem and casts the result to a StackPanel. That result is the tool panel. It goes into `currentRow`, and `currentRow` goes into `listOfRows` when the row ends. A row ends when the next child's transformed Y differs, or when the child is the last one. When the next child's Y differs, the code takes the panel's first child as a StackPanel and makes that StackPanel's last child visible. The variable holding the tool panel is named `point`. That is probably because `next_child_transform` is a Point just above it, which makes the name more confusing still. The inner panel is named `viewbox`, which matches neither its type nor the "Viewbox -> Grid -> Grid:Tool" path in the comment. The existing comment already says "despite its name".

I'll rename `point` to `toolPanel` in both branches: the mid-row one and the final-item one. I'll rename `viewbox` to `rowPanel`, since it is the panel whose trailing slot shows at the end of a row. The "despite its name" comment can then shrink to a plain description. The tree-walk comments and the comment about every stored row being non-empty still hold, so they stay as they are. Each `toolPanel` is declared inside its own branch, so the two declarations don't clash, the same as with `point` today.

Nothing outside these locals changes. The lists, the index access, the Y comparison and the visibility change all stay the same, so behaviour should be identical. I don't need a new test. Any existing check that the last item in each row except the final one gets its trailing element made visible should still pass unchanged.